Error codes are written as bare negative numbers such as -3, -4 and -2 across the codebase. Call sites that branch on them read `error.Code == -2` and rely on comments to say what the code means. The codes should be replaced with named values on FError so their meaning is clear where they are raised and where they are checked. Reported error codes must not change.

Right now the tree header parser builds an FError with code -3 in four places. These cover a header that doesn't match `^TreeV(\d+)$`, a version above CURRENT_TREE_VERSION, a version below 10, and the refused version 13. The same pattern of bare literals appears elsewhere. EOF reads use -4, missing items use -2, connection failures use -138, an incomplete HTTP body uses -135, absurd string lengths use -28, and wrong passwords use -46. Consumers compare against these literals, and that is the real risk: if a producer and a checker drift apart, nothing catches it. So I'm adding named constants on FError. Here -3 becomes ERROR_INVALID_OBJECT_VERSION. I use those names at both the raise and the check sites, rather than a separate enum, because FError.Code stays an int and JSON-decoded errors from NewFError carry the same numbers.

The constants must keep the exact existing numeric values. Otherwise the -2 polling and rebuild logic and the -46 password prompt would silently break. The -1 fallback in the web request path stays a literal for now. A test should assert each constant's value, and that a tree header of version 9, 13, or above the current version yields code -3.